The Vorsorgeart enum has been renamed. Old member names such as bAV, Basis, Unterstuetzungskasse and ZVK no longer match its current members. This calculator's filter for occupational and basic pension provisions still uses the old names, so it no longer lines up with the enum. The filter should pick out the same kinds of provision under the current enum names, so the calculator builds and behaves consistently.

The property takes Fall.Vorsorgen.Liste and keeps entries whose Vorsorgeart is one of a fixed set: bAV, bAVeSA, Basis, BasisBasis, Direktzusage, Unterstuetzungskasse, Pensionskasse, Pensionsfonds and ZVK. It then narrows the result to Fall.Zuordnungen.EinzelrechnerZuordnung. The enum now uses descriptive names, and other places have already moved to them: DirektversicherungNach363, BasisRente, UKasse and ZusatzversorgungOeffentlicherDienst. So I map bAV to DirektversicherungNach363, Basis to BasisRente, Unterstuetzungskasse to UKasse and ZVK to ZusatzversorgungOeffentlicherDienst. I keep bAVeSA, BasisBasis, Direktzusage, Pensionskasse and Pensionsfonds as they are, on the assumption that they still exist under those names. That needs a check against the enum.

I am not restructuring the nested FpList/LINQ query. This is meant as a rename only, and changing the shape of the query would mix in unrelated risk. The riskiest part is the mapping itself. bAV becoming DirektversicherungNach363 follows how the other code pairs Direktversicherung with DirektversicherungNach363, but it is an inference. A test should put one Vorsorge of each target kind, plus an excluded one such as RiesterRentePrivat, into the list. It should then check that only the target kinds with the matching Zuordnung come back.